The screen lock opened from the second picture on the dashboard can be got past without the right password. It should stay up until the current user's own password is typed and Unlock is pressed. A wrong password should show the "Enter Valid Password" message and keep the lock up, and so should an attempt to close the window.

Clicking SecondPictureBox on the Dashboard opens ScreenLockForm modally. My guess is that the form only checks the password in its unlock handler and never guards its own closing. If so, a plain Close call, the close box or Alt+F4 dismisses it, and the dashboard comes back without any password. The reliable fix is to cancel the form's closing unless a correct unlock has set a flag. Hiding the close box or removing the control box is not enough, because code and keyboard paths still close the form. I need to check that the unlock path compares against the logged-in user's password rather than a fixed value. I also want to check that a real application shutdown, judged by the close reason, is not blocked.

The test has to pin down three things: a wrong password raises the "Enter Valid Password" dialog, the form is still visible after Close, and "admin" (probably the test user's password) lets it go. Because ShowDialog blocks, I drive the form through BeginInvoke from the dialog hook. The Tag marker makes that run only once.